The static flag on EscapeScript that records whether the back-key quit dialog is open is called `isRatus`. Nobody can tell what it means without reading EscapeScript's doc comment. Every button script and the app tests read or set it. Please give it a name that says it tracks the open quit dialog, so the guards in Play, Music, SoundHandler and MoreGames read clearly. Behaviour must stay exactly the same.

EscapeScript holds a public static bool, `isRatus`. When Escape is pressed while that flag is false and `AppController.isDialogue` is false, EscapeScript turns the dialog on and sets the flag. QuitDialogCancel and CancelDialog clear it. Play, Music, SoundHandler and MoreGames each check the flag and ignore clicks while it is set. The name is unclear, and comments such as "isRatus is active" do not explain anything. I'm renaming it to `isQuitDialog` and keeping it as a static field with the same semantics. I considered wrapping it in a property or an enum, but that would add work for no gain, since every caller only reads or writes a bool.

Because the field is public static, each reference has to change at the same time or the project will not compile. That covers the seven component scripts, the comments in QuitDialogCancel, SoundHandler, Music and MoreGames, and AppTests. The redundant double `AppController.isDialogue` check in Music and SoundHandler is harmless, so I'm leaving it alone to keep this a pure rename. The existing tests already pin the behaviour. The first checks that the flag turns on with Escape, that cancel clears it, and that the quit path clears it. The second checks that buttons are inert while the flag is set and respond again after it is cleared. Those tests only need the new name.